The promotions list crashes when a section comes back from the server with an empty `geners_subrows` list instead of a null one. A null list is already handled, but an empty list throws a null reference both when the row's title and book strip are bound and when "show all" is tapped. Separately, once "show all" is tapped, that button stays disabled for good, even after the user returns and the list reloads. A section with no subrows should render and open like any other, and the button should work again after returning.

Everywhere this adapter reads the first subrow, it writes `item.geners_subrows?.FirstOrDefault().title_heading`, or the same with `.items` or `.genre_id`. The null-conditional covers only a null `geners_subrows`. If the list exists but is empty, `FirstOrDefault()` returns null and the next member access throws. The existing comment above the title binding even says so. The same pattern appears in the title label, in the `BookPageThumbnailApdapter` constructor arguments, and four more times in the click handler: for the analytics title, the `genre_id` check, the `PromotionId` extra, and the `PromotionName` extra. It also appears in the serialization of the items sent as `AllProducts`.

The fix I want is to carry the null-conditional through the first-subrow result, so `FirstOrDefault()?.title_heading` and its siblings. An empty list then behaves like a null list: the title becomes null, the strip adapter gets null items and a null heading, and the click handler's `genre_id` check falls through to the fixed "22122" id. I could pull the first subrow into a local and test it once, which would be tidier. But the handler calls `DataSource.ElementAt(pos)` repeatedly in the same style, and keeping the edit to the operator at each access keeps the change small and the behaviour easy to compare. In the `PromotionId` extra, `?.genre_id.ToString()` short-circuits the whole chain, so `ToString` is never called on a missing subrow. The surrounding `genre_id != null` check already guards it anyway.

The second problem is `ShowBtn.Enabled = false` in the click handler. Its comment admits nothing turns it back on. The intent is to stop double taps from launching `ShowAllBooks` twice, and that part is right. But once the activity returns, the button is dead. Because views are recycled, a disabled button can also turn up on a different section's row. The natural place to undo it is the bind path in `GetView`, right where `ShowPromotionListBtn.Tag = position` is set. Every bind then starts with an enabled button. Re-enabling from the host's result handling would need the host to reach into rows it does not own. Resetting on bind also covers recycling for free.

This relies on the list being bound again after returning from `ShowAllBooks`. The hosting activity probably reloads on resume, and the comment I am writing assumes so. I still need to check that it does, or the button would stay disabled until a scroll rebinds the row. The comments on the title binding and on the disable line both describe the old behaviour and need rewording to match.

On edge cases: the null-`geners_subrows` branch chooses `item.items` for the strip and for `AllProducts`, and that branch is untouched. The empty-list case goes down the subrow branch and now passes null items along. I should take a look at whether `BookPageThumbnailApdapter` and `ShowAllBooks` cope with null items and a null heading. That is downstream of this file, though.

Tests should bind a section whose `geners_subrows` is an empty list and check that binding does not throw and that the title comes out null. Tapping such a row should not throw and should put "22122" as `PromotionId`. After a tap the button should be disabled, and binding the same view again, at the same or another position, should leave it enabled.